The 1099-R custom validation still flags fields with the old "both" applicability scope, while the shared flagging code and the other forms (W-2, 1099-MISC, 1099-DIV, 1099-INT) now use a single field-and-descriptor scope. This leaves 1099-R out of step with the rest of the validation engine. Its flags carry a different scope in their keys than the rest of the engine, and it may no longer build against the current enum. Every 1099-R rule that flags a state or local row, or a payer state ID, should use the same scope as everything else, with no change to which fields get flagged or to the error counts.

The 1099-R rules check state and local distribution rows. Examples are a state amount with no payer state ID, a payer state ID with no state, local tax with no locality name or no local distribution, and state or local distributions compared against GROSSDIST. Each rule flags the offending row fields through FlagField with the index nLoop + 1 and the scope OCRValidateApplicableTo.OVALIDATE_ApplicationTo_Both. GROSSDIST goes through the one-argument overload. Each rule also bumps its own counter: nReturn, nReturnValue or nCount. The cross-check section does the same through m_BaseRules.FlagField.

The base FlagField(fieldName) overload now passes FieldAndDescriptor with index -1 instead of All. Its comment now describes the whole-field case in terms of FieldAndDescriptor. The W-2 rules have moved from OTHERFORM to FieldAndDescriptor. So the engine is settling on one scope value for "flag the field and its descriptor", and 1099-R is the last place still naming the old member. I still need to check the OCRValidateApplicableTo definition. If OVALIDATE_ApplicationTo_Both has been dropped, this file will not compile until it is updated. If it is still there, it has probably become a leftover alias that I should not depend on.

The scope also matters beyond naming. The two-argument FlagField builds its dictionary key from the field name, applyTo.ToString() and the index, for example "RECID_FieldAndDescriptor.-1", and it checks ContainsKey on that key. If 1099-R keeps a different scope, its flags end up under a different scope string than the same field flagged by shared code. Anything downstream that reads the scope from the key would then treat 1099-R differently. The fix is simply to pass FieldAndDescriptor at every indexed call in this file. I am not going to switch these calls to the one-argument overload. That overload always uses index -1, which would flag the whole field instead of the particular row. The per-row index nLoop + 1 is the reason these calls exist.

There are a few edge cases. GROSSDIST is flagged through the one-argument overload from several rules. Its key is now the FieldAndDescriptor scope with index -1, and the ContainsKey check should stop repeated flagging from creating duplicate entries. I need to look at what that branch actually does when the key already exists. The indexed flags in this file use nLoop + 1, so they cannot collide with the -1 whole-field key for the same name. Because STAMOUNT and LCAMOUNT are flagged by more than one rule per row, those keys coincide exactly, as they already did under the old scope, which is the intended deduplication. PYERSTPYERSTID is flagged under that unusual name. What it refers to is unclear, and I am leaving it as it is, because renaming fields is outside this change.

This change does not alter any conditions, indices or counter increments. Only the scope argument changes. The attribute on Form1099RCustomValidation moving to ValidationModeType.vEntity belongs to the same pass and lives elsewhere in this file's namespace. I should also search the project for any remaining OVALIDATE_ApplicationTo_Both or All usages, and for any consumer that parses the scope text out of flagged-field keys.

A test should run 1099-R data where a row has a state amount but no payer state ID. It should then check that STAMOUNT and PYERSTID are flagged under FieldAndDescriptor at that row's nLoop + 1 index and that the returned count goes up by one. A second case should put a state distribution above GROSSDIST on two rows. It should confirm that GROSSDIST gets a single FieldAndDescriptor entry at index -1 and that each row's STDIST is flagged at its own index.